In the TIME training scene, if the user pauses while the level evaluation message is showing and then resumes, the scene skips the message and shows a task again. The message's continue action, which should load the next level, is lost, so the user repeats the level or gets stuck. Resuming a pause started during the evaluation message should return the user to that message.

Right now, when the pause ends in OnPauseFinished, the scene adds the elapsed time to currentResult.pauseDuration, resets pauseStartTime to MinValue, reselects buttonBeforePause, and always calls ShowTask. Starting a pause overwrites currentTrainingState with TS_Pause, so nothing remembers where the user was. If the pause began during TS_ShowingEvaluation, the user is dropped back into a task instead of the evaluation, and pressing continue no longer advances the level. That is the bug.

I'll record the state in a new field just before it is set to TS_Pause. On resume, if the current state is still TS_Pause and the saved state is TS_ShowingEvaluation, I'll restore that state and skip ShowTask. Every other case keeps calling ShowTask as now. Checking TS_Pause as well guards against the state having changed during the pause. The early return in the pause-start code, taken when a pause is already running or the training time is over, stays ahead of the new assignment, so a refused pause can't overwrite the saved state. The ALER scene gets a similar fix, which also covers TS_ShowingEvaluation_Startup and does not check for TS_Pause. Tests should check that a pause during evaluation resumes into the evaluation, and that its continue button then loads the next level.